Saving behaviour terminals (BehTerm) to the catalogue gives wrong results. Deleting one terminal wipes every terminal of its group. Renaming a terminal makes the save treat it as new, so it is inserted again instead of updated. A terminal that is flagged for deletion but not yet in the database gets created anyway. When a linked behaviour is written during an update, the terminal row keeps the old behaviour ID. Creating a terminal with no text crashes. Each terminal should be identified by its group and its order, and each save should touch only that row with the right values.

Today `Supprimer` builds its DELETE using only `nIdBehGrp`. So removing one terminal deletes every BehTerm row of that group. The row key is evidently the pair of group and `nOrder`, because the presence check already filters on both. The DELETE has to add `AND nOrder = ` with `DonneesBehTerm.Ordre` so it removes only the intended row.

The presence check after `ADBehGrpPersistance.CompleterID` counts rows matching `nOrder`, `szTerminal` and `nIdBehGrp`. Including the terminal text is the problem. If a user edits the text of an existing terminal, the count comes back zero, the object is judged absent, and `Ecrire` goes into `Creer`. That probably inserts a second row at the same group and order, or fails on a key constraint. I could try to carry the original text around to look it up, but the text is data, not identity. Dropping `szTerminal` from the WHERE clause and keying on group and order fits how the UPDATE and the fixed DELETE address the row. I also fix the comment so it no longer mentions the terminal.

In `Modifier`, the extended write of `parBehTerm.Behav` happens after the UPDATE has already run. If `ADBehavPersistance.Ecrire` creates the behaviour, or assigns or changes its ID, the BehTerm row has already been written with whatever `IDBehav` was there before. That is stale, and possibly unset. The UPDATE itself builds on `DonneesBehTerm`, so I need to check that it really writes `IDBehav` in the part of the request I am not editing. It most likely does. The fix is to write the behaviour first, copy `Behav.DonneesBehav.ID` into `DonneesBehTerm.IDBehav`, and only then build the request. I should also check whether `Creer` writes the behaviour after its INSERT in the same way. If so, it has the same stale-ID issue, and that deserves a look separately.

`Ecrire` has a fallback branch that calls `Creer` whenever the object is not found. An object in the "to delete" state that was never persisted would then be inserted, which is the opposite of the intent. Guarding that branch with `!parBehTerm.IsEtatASupprimer()` makes it a no-op. Nothing needs deleting and nothing should be created. I leave the existing branch, which probably routes to delete or modify, alone.

`Creer` calls `Terminal.Replace` directly, so a null terminal throws. `Modifier` and the presence check already use `?? string.Empty`, so I apply the same coalescing there for consistency. A null terminal is then stored as an empty string.

Tests should cover several cases:
- A group with several terminals: deleting one leaves the others intact.
- Changing a terminal's text and saving: the row is updated, no new row appears, and the row count is unchanged.
- Saving a new object marked for deletion: no row is written.
- Extended write in modify mode with a new behaviour: the stored `nIdBehav` equals the newly assigned behaviour ID.
- Creating a terminal with a null `Terminal`: no exception, and an empty `szTerminal` is stored.